Some methods in the book detail item script build throwaway local variables only to pass them straight on, which adds noise. Examples are a Button fetched just to clear its listeners, an object cast on the next line to TextAsset, and an "abundle" value copied into "sqlite". Tidy these spots so the code reads directly. Behaviour must stay exactly the same.

In the loops that empty detailAskbox and detailReviewbox, each child is detached and then destroyed. Before the destroy, the code stores the child's Button in a local called temp and calls onClick.RemoveAllListeners on it. The file-zipping routine reads fileList[index] into an object and then casts it to TextAsset on a separate line. In the bundle-check method, the string split on '|' puts result[1] into abundle, which is copied into sqlite and never used again. None of these locals adds meaning, so I'll inline each one: call RemoveAllListeners directly on the GetComponent result, cast fileList[index] directly with as, and assign result[1] straight to sqlite.

The evaluation order and the calls stay the same in every case. The same null risks remain as well. A child without a Button still throws on the chained call, a non-TextAsset entry still yields null before textAsset.name, and a bundle string without '|' still fails on result[1]. This is cleanup only, so I won't change that behaviour here. assetbundle keeps its value from result[0], and the persistentDataPath path built from sqlite is identical. If anything is tested, it should confirm that clearing the boxes still leaves no listeners behind, that zip file names still derive from the TextAsset name, and that the sqlite path is still built from the second '|' segment.